The spell-casting code is cluttered with casts that add nothing. Every time an effect such as a `NoticeImage` or `SortedAnimated` is registered through `_EffectMaster_AddEffect`, the result is cast back with `as` to the type that was just passed in. Byte fields like `byAnimationDirection` and `byPlayerNumberOnServer` are also cast explicitly to `ushort` or `float` where the compiler would widen them anyway. The same noise repeats across several spell classes. The call sites should read cleanly, with no redundant casts and no change in behaviour, so the code is easier to follow.

At the moment each charge-up sets `xefPowerBalls` by passing a new `SortedAnimated` to `_EffectMaster_AddEffect` and then converting the result with `as SortedAnimated`. The low-EP `NoticeImage` popup follows the same pattern. The `as` only restores a type the caller already knows. It would also quietly turn any mismatch into a null, and the next line would then fail on `xRenderComponent`. I plan to drop the `as` at these sites. That only compiles if `_EffectMaster_AddEffect` hands back the same type it was given, probably through a generic type parameter. I still need to check that signature, or change it alongside these call sites. The sibling spell classes use the identical pattern, including one hard `(SortedAnimated)` cast, so they get the same treatment.

The numeric casts are simpler. `byAnimationDirection` is a byte, and passing it to `SwitchAnimation` as the direction widens to `ushort` implicitly. `byPlayerNumberOnServer` likewise widens to `float` for `_EntityMaster_AddSpellInstance` and the `SendServerRequest` payload array. Removing these casts changes nothing about the values sent. One cast has to stay: `(ushort)(520 + byAnimationDirection)`, because that addition produces an `int`, which does not convert implicitly. I also keep `as _Spells_BuffATKInstance` on `_EntityMaster_AddSpellInstance`. Nothing here suggests that method returns a more specific type, so it probably still returns a base spell instance.

I am not touching the surrounding logic: offsets, virtual heights, and request codes all stay as they are. The main check is that everything compiles without the removed casts. A quick in-game pass should confirm that the charge-ball effect still attaches to the caster, that the low-EP notice still appears above the player, and that the ATK buff still targets the right player number on both client and server.